The trading-type and message-identifier enums carry duplicate names for the same values, such as LOGIN beside Login and TRADINGPASSWORD and TPassword beside TradePassword. Code mixes the spellings, so it is hard to tell which cases are really distinct. Converting a value to text can also yield either name, which matters where a handler uses the identifier's name to tell requests apart. Each value should have one name, every caller should use it, and login, password and report request strings should come out exactly as they do now.

GetRequestString branches on _messageType and builds a different field set for each kind of request. It compares against TradingType.LOGIN, TradingType.GENERATETRADEPASSWORD and TradingType.TRADINGPASSWORD, and the relogin path assigns TradingType.LOGIN back into _messageType. Each of these is only an alias, of Login, GeneratePassword and TradePassword. The comparisons work today because the values match, but once the enum keeps one name per value these references stop compiling.

I am removing the aliases rather than keeping them and tidying callers, because an enum with duplicate values cannot be made to print consistently. The place-order handler passes messageIndentifier.ToString() and relies on the name to tell submitted orders from SIP orders. With SubmitOrder as another name of Order, that string is not dependable. So in this file I switch to the canonical names Login, GeneratePassword and TradePassword. RESETPASSWORD and the other branches stay as they are. Since every replacement has the same underlying value, the request strings should be unchanged.

Other callers need the same treatment. In TradingType that means LOGIN, RMS, ORDER, Report, REPORTING, LiveChat and TPassword. In MessageIdentifier it means LoginMessage, SubmitOrder and LogoutMessage, which become Login, Order and Report. One entry needs care: LoginWithTradePassword stops being an alias of TradePasswordRequired and gets its own value, 2001. I still need to check whether that matches what the server sends and whether any switch already handles TradePasswordRequired. A test should pin the exact request string for a plain login, a relogin with empty new password and session number, generate-password and trade-password, and it should check that an Order identifier's name is "Order".